The property filter dialogs name their comparison rules differently for each property type. Dates, booleans, strings and numbers each use their own names for the same idea, such as a date-specific "equals" or an integer-specific "between". The property type constants have the same problem. The rule and type vocabulary the dialogs rely on is now being unified into one shared set of names, and the dialogs must use it. The aim is one vocabulary for equals, not-equals, at-or-above, at-or-below, inclusive range and outside-range, whatever the property type. The labels users see and the dialog behaviour must stay exactly as they are.

Each property-detail rule class in this file fills `ruleDisplayStringD` in its constructor. The dictionary maps an int-cast `PropertyFilterRule.RuleType` to a localized label from `_rmT`. The string-like class registers `EQUALS` and `DOES_NOT_EQUAL`. The boolean class registers `BOOL_EQUALS` and `BOOL_DOES_NOT_EQUAL`. The date class registers six `DATE_*` members. The numeric class registers `EQUALS`, `DOES_NOT_EQUAL`, `RANGE_INCLUSIVE`, `RANGE_EXCLUSIVE`, `GREATER_OR_EQUAL` and `LESSTHAN_OR_EQUAL`. The integer picker dialog elsewhere uses yet another scheme: `AtOrAboveInt`, `BetweenInt` and so on. The numeric class also chooses between `Constants.PropertyTypes.INT` and `DOUBLE`.

The rule enum and the property type enum are being consolidated into a single vocabulary. That is probably so they match the shapes the server side exchanges. The shared names are `Equals`, `NotEquals`, `LessThanEqual`, `GreaterThanEqual`, `InclusiveBetween` and `ExclusiveNotBetween`, plus `Integer` and `Double` for the types. The old per-type members will no longer exist, so every reference has to move over or the project won't build. The meaning of each rule does not depend on the property type. The type is already known from `propertyDetails.type` and from which subclass is in use, so encoding it in the rule name adds nothing.

In this file the work is a direct mapping, and every existing label key stays attached to the same concept. For dates, on-or-before becomes `LessThanEqual`, on-or-after becomes `GreaterThanEqual`, and the inclusive and exclusive ranges become `InclusiveBetween` and `ExclusiveNotBetween`. The numeric class gets the same mapping, and its Integer-versus-Double branch keeps its shape with the renamed constants. I considered keeping type-specific aliases so that fewer call sites change. I'm rejecting that: aliases would keep two names for one value alive, and the switch statements in the date and integer pickers could drift again.

Each dictionary belongs to a single subclass, and within each class the keys stay distinct, so no `Add` call collides. The comment in the date class about six rules, only four of which get pickers in PropertyDates, still holds. The PropertyDates switches must now match on the shared names, and they must keep `Equals` grouped with `GreaterThanEqual` and `LessThanEqual` in the branch that enables Add. One thing I still need to check is whether rule types are persisted anywhere as their integer values. If the consolidated enum assigns different numbers than the old per-type members did, saved filters could load as the wrong rule. An enum member called `Equals` also sits next to the inherited `Equals` method, so I'll watch for compiler warnings or ambiguous overload resolution where the member is referenced.

Beyond this file, the date picker and integer picker dialogs need their `switch (_ruleType)` cases renamed in the same way. Any other code that builds or interprets `PropertyFilterRule` values also needs a look, including whatever turns a rule into a server request. So does any code still comparing against `PropertyTypes.INT` or `DOUBLE`.

A test should build each rule class and check that `ruleDisplayStringD` holds exactly the expected keys with the same resource strings as before. That covers two entries for the string and boolean classes and six each for the date and numeric classes. It should also check that a numeric property of type `Integer` sets `_propertyType` to `Integer`, and that any other type falls back to `Double`. For the pickers, the test should select the at-or-above, at-or-below, inclusive and exclusive rules and check that the second input is hidden or enabled as it was before. A round trip of saved rules would catch any shift in the underlying values.